When a research item accepts any one of several costs and the first cost cannot be paid, starting research takes a later cost. Cancelling it then gives back the first cost, not the one paid. Cancelling should return exactly what was paid, including after saving and loading.

ConsumeCosts walks the cost array and, when costsNeeded is Needed.One, stops after the first cost whose CheckCosts and Consume both succeed. That can be any index. RefundCosts does not know which one was taken. It refunds cost[0] and then breaks when only one is needed. So a player who pays with the second option gets the first option back, which could even be something they never had. I will have ConsumeCosts return the index it took, or -1 when it is not in one-cost mode. RefundCosts will take that index and refund only that entry, or every entry for -1. This is better than recomputing the paid cost at cancel time. Affordability may have changed by then, so a second check would not reliably point to the same cost.

The research item is the caller. It has to keep the returned index in a field that starts at -1 and pass it to RefundCosts on cancel. That field also has to be written to and read from save data, because research can be cancelled after a load. Older saves have no entry for it, and I still need to check what the field ends up as in that case. Other callers of these two methods also need to be updated. A test should give an item two costs with Needed.One, make only the second affordable, start and then cancel, and assert that the second is returned and the first is not.